The driving test that checks a tank knocks down a terrain tree finds trees by the "Tree" tag. Trees should be found by the component that makes a live tree, not by a tag string, so the test checks real fallen trees and stays consistent with the terrain and battle tests.

Right now the driving test asserts there are no "Tree"-tagged objects. It then runs the host for 0.5 seconds and takes the single tagged object as the tree. It checks that the tree sits at (-20, 0, 40) and that the other tank's CollisionAvoidanceEnhancement did not record a hit. The tag is a loose link: it depends on the tag being set on the spawned tree and on no other object carrying it. The real thing being tested is that a TreeFallController-driven tree appears, so I query by that component with Object.FindObjectsOfType<TreeFallController>().

For the position check I still need a GameObject, so I take the single controller's gameObject. The precondition also moves to the component query, so "no trees yet" and "exactly one tree" are measured the same way. The terrain and battle tests make the same switch at the same time. The test should pin down that there are zero controllers before the run, exactly one after, and that it sits at the snapped position.